The message display options mix overlapping values: a combined "always" option sits beside separate journal, status-bar and message-center targets. I want a small set of destinations that can be combined. Every caller, including the ruled-surface curve-id entry, should keep reporting bad input visibly.

When the user types a curve id here, the text goes to ParserHelper.TryParse and then to FindHelper.TryFindEntity against DataCenter.Instance.GmCurves. Both calls pass MessageDisplayType.MessageBox, so a non-numeric id or an unknown curve is reported in a message box. Only then does Curve_RuledSurfaceCreatePredicate run. I am reshaping MessageDisplayType into combinable destinations: Box for the modal box and MLCenter for the message centre. Journal, StatusBar and MessageCenter merge into MLCenter, and Always becomes MLCenter | Box. MessageBox goes away, so this call site has to use Box.

I could keep MessageBox as an alias, but then two names would mean one thing, which is the confusion I am removing. Here the change is a plain rename and the flow stays as it is. The sibling ruled-solid view model has the same pattern and needs the same edit. Any other users of the old members still need a look. A test should check that bad text or a missing id shows a box and selects nothing.